The main window offers no way to reach SMS features. Enterprises with SMS enabled can't send messages, browse templates, or see their outbox from the navigation. Add an SMS (短信) section to the main navigation, shown only when the logged-in account has SMS enabled.

At the moment the form's initialisation does three things: it styles the top and bottom panels, fills labelUser with the enterprise and login names, and calls ShowOnlineStatus. There are no SMS entries, even though the new send and template forms and SmsSendController exist to support them. The navigation already registers sections through AddSection, which takes a title, a factory for the navigation panel, and a callback run on selection. So the clean route is to register one more section, "短信", whose factory builds a NavigationSms bound to this form and whose callback calls its SetSelected. I will not wire buttons by hand.

I make the section depend on AppMain.Instance.LoginInfo.IsSmsEnabled so that accounts without SMS don't see an entry that can't work. It needs the WinValriVel.Navigation namespace. I register it before ShowOnlineStatus, next to the rest of the setup. A test should check that the section shows up only when IsSmsEnabled is true, and that selecting it reaches NavigationSms.SetSelected.